When a dynamic field's value is cleared or never set, its StringValue can be null. That null is passed on to the field it refers to and to the "SettoreMerceologico" notification. Dependent fields should always get a usable value, so they can clear themselves and compare against their DefaultValue without failing on null.

Today, when a field has a RiferimentoCampo, the code calls MessagingCenter.Send with StringValue as the sender, on the "ChangeRefferredProperty" + FieldGUI.RiferimentoCampo message. When IdField is "Categoria" it also sends on "ChangeRefferredPropertySettoreMerceologico". StringValue can probably be null when the field is empty. Subscribers then get a null sender. A subscriber that compares it to its DefaultValue or calls string methods on it can fail, and a subscription typed to string may not receive a null sender reliably. Treating "no value" as an empty string fits what the comment describes: the referred field clears itself and is enabled only when this value matches its DefaultValue.

I could add null guards in every subscriber. Coalescing once, at the two send sites, keeps the contract in one place instead. It also keeps the messages firing when the value is cleared, so dependents still reset rather than keep stale state. Subscribers whose DefaultValue is null may still need a look, because they will now compare against an empty string. A test should clear a referenced field and a Categoria field and check that each subscriber receives an empty string, not null.